The canvas tests do not run cleanly on a fresh machine or under Mono. Setup can take the first-run path that copies default settings. The canvas is located by its position among the editor's child controls, and that position is not reliable. Pixel probes near the bitmap edge can read outside the image. The annotation test's "nothing drawn yet" check also catches selection marks around the new rectangle. I want the canvas test class to set up the same way on every machine and platform, and each assertion to test only what its name says.

Today the constructor calls ApplicationFiles.Initialize straight away. On a machine where no Libraries folder exists under Application.LocalUserAppDataPath, Initialize probably treats the run as a first start and copies default settings. That makes setup depend on the machine. Creating the folder beforehand tells Initialize the copy already happened. The canvas is taken as the first child of the editor's last control. That assumes an order for the Controls collection, which may differ on Mono. I would rather scan the editor's controls for the Panel and take its first child. If several panels exist, the last one wins. If none exists, _Canvas stays null and the tests fail loudly, which is acceptable.

Drawn rounds an inch rectangle to pixels and walks it inclusively, with x running up to and including r.Right. A probe touching the bitmap's right or bottom edge therefore calls GetPixel one past the image. Intersecting with a rectangle from 0,0 with size Width-1 by Height-1 keeps Right and Bottom at the last valid pixel. One edge case: if the probe lies entirely outside, the intersection is empty, and the inclusive loop still checks pixel 0,0. That pixel should be white, so the check stays meaningful enough.

In the annotation test, the newly added rectangle is probably still selected, so its border or handles can paint right next to its 2,2 corner. The "not drawn" assertion then fails for the wrong reason. A mouse-down at 5,5 on empty canvas should clear the selection. I also move the probe to 1.93 inches and keep it in one variable, so the hidden and shown checks test exactly the same spot. The test should pin three things: the probe is white with ShowFootnotes off, it is painted with it on, and undo/redo removes and restores the annotation. These tests also depend on the statically initialised pens, the editor container, and the corrected resize threshold transform elsewhere. Without those, rendering or hit-testing probably throws or misbehaves.